In the queue handling for fills, replaces and cancels, the queued order that matches an incoming message lives in a local called `msg1`. The name says nothing, and it sits right next to `msg` and `msgOpposite`. That makes the three methods easy to misread: a reader can mix up the incoming message with the queued order it acts on, especially where `msg.ReportType` is set from the queued one. I'd like the local to get a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

Three methods follow the same pattern: `FillInQueue`, `ReplaceInQueue` and `CancelInQueue`. Each calls `FindRelated(msg, ...)` and stores the result in a local named `msg1`. The fill and cancel paths pass `true` to it and the replace path passes `false`. The result is then removed, logged, marked `SendAsMarket`, or checked for `ReportType`. In `ReplaceInQueue` the incoming `msg` takes `msg1.ReportType`. In `FillInQueue` the code also finds a `msgOpposite` for `msg1`. With `msg`, `msg1` and `msgOpposite` side by side, nothing in the names says that `msg1` is the queued order matched to the incoming one. That is the readability problem I want to fix.

I'll rename the local to `msgRelated`, after the `FindRelated` call that produces it. That ties the variable to how it is obtained and keeps the `msg` prefix that `msgOpposite` already uses. The other option, `queued`, was tempting. But it would break the existing naming pattern, and it hides the fact that `FindRelated` decides the match. This is a pure rename and stays inside each method.

I need to change every use in all three methods, because a missed one would either fail to compile or leave the methods inconsistent. The uses are:
- the null checks
- the `Remove` calls
- the `SendAsMarket` assignment
- the `ReportType` comparison against `ReportType.Active` and the `ReportType` copy in `ReplaceInQueue`
- the argument to `FindFilledOpposite`
- the `Log` constructor arguments
- `RaiseChanged`
- the return expression in `CancelInQueue`

The log strings, conditions and return values stay exactly as they are. `msg` and `msgOpposite` keep their names. `CancelInQueue` is indented with spaces rather than tabs, and I'll leave that alone so the change stays a rename only.

There are edge cases to keep in mind, but none of them changes. In `ReplaceInQueue`, `Remove` happens before the `ReportType` copy and the method still returns `false` in both branches. In `CancelInQueue`, the return reads `ReportType` after `Remove`, which still works because the local reference is kept. In `FillInQueue`, `FindFilledOpposite` is only tried when the related message is `Active`. Renaming doesn't touch any of this ordering.

Tests can't observe this change, so the existing behaviour is what should be pinned down:
- A fill on a queued order that has no opposite sets `SendAsMarket` and raises a change.
- A fill on an active order with a filled opposite removes both.
- A replace carries over the report type and returns `false`.
- A cancel returns `true` only when the removed order was active.

If those pass unchanged, the rename is correct.